The data capture template code compares stereotypes, project cost types, sheet names and control names against string constants that are defined over and over. Some live in a shared constants class, and some are private nested classes copied into single editors. Each value should be defined once, in one place, so that export, import and the editors always agree.

This file expands reference rows into one row per array value. For class-stereotype templates it writes only the first value, and for reference-stereotype templates it keeps only the copies. Further down, the project column is filled only for business-case templates. Those checks compare against DCTConstants.RTD_Stereotype_Class, DCTConstants.RTD_Stereotype_Reference and DCTConstants.ProjectType_BusinessCase. Elsewhere the same ideas appear under other names: DCTConstants.STEREOTYPE_Class and STEREOTYPE_PROJECTCost in the export and import paths, and a private ProjectCostDefinitionType class with BusinessCase, CostAccrual and CashoutPlanning inside the project cost template editor. That duplication is how values drift apart.

I am going with shared groupings named by domain: DCTStereotype, ProjectCostDefType, DCTExcelSheetConstants and DCTControlNames. Growing DCTConstants further would keep one catch-all class. Every comparison here becomes DCTStereotype.Class, DCTStereotype.Reference and ProjectCostDefType.BusinessCase, and the editor's private Cntrls, AlfaJS and ProjectCostDefinitionType classes go away. The control names in the editor (cbClass, cbClassFilter, PresentationIdoc) now come from DCTControlNames. The new members must hold exactly the old string values, because templates already store these strings. A test should check that the new constants equal the old literals. It should also check that class-stereotype and reference-stereotype expansion, and business-case project filling, behave as they did before.